Binding to the Servers property on the browser control does not work. The dependency property is registered under the name "Server", which does not match the Servers CLR property. Bindings and styles that target Servers by name fail to resolve. The property should be registered so that binding to Servers works as expected.

In the BrowserVisual control, ServersProperty is registered with DependencyProperty.Register("Server", typeof(AvailableServers), typeof(BrowserVisual), ...). The CLR wrapper, however, is named Servers. XAML bindings and styles find a dependency property by its registered name, so a setter or binding aimed at "Servers" does not hit this registration. The comment above it also says "Server", so it is wrong in the same way. The fix is to register the property as "Servers", matching the field name minus the "Property" suffix and matching the wrapper. I will use the literal string rather than reworking the registration, and correct the comment too.

Before renaming, I need to search XAML and code for anything that refers to the old name "Server" on this control, since that would stop resolving. A test should set Servers through a binding on BrowserVisual and check that the value reaches the wrapper.